When a payment change is logged for a sale, the record always has its centre id set to '0', whichever shop the sale belongs to. As a result, the payment-change report cannot tell which shop a change came from. For example, logging a change for NEGOZIO2 and then listing changes for that day does not give NEGOZIO2 as the point of sale. Each logged payment change should carry the id of the shop it was made for, both in the main record and in the copy kept for that shop, so reports can attribute it correctly.

In salvaLogModificaPagamento the code opens a connection with connect_shop(ip, db) and builds an insert into modificapagamento. It sends that insert and a select of last_insert_id() in one batch, so the id it reads back belongs to its own row. It then builds a second statement for the same id: a delete followed by an insert with the id given explicitly. That statement goes through db_u.scriviInSql with nc.codice.ToString(), so the copy ends up on the shop's side. Both inserts write the literal '0' into id_centro, and the comment above the first one states this as intended.

That literal is the problem. Nothing else in the row identifies the shop: id_carscar is a document id, and the rest covers date, amounts, payment types and operator. A report such as elenco_cambio_pagamenti_new probably resolves the point of sale name from id_centro. With '0' it cannot produce a name like NEGOZIO2, and changes from different shops cannot be told apart. The method already has the shop object nc in hand and already uses nc.codice to route the replicated statement. The shop's code is therefore available without any extra lookup, and it is the natural value for id_centro.

I'll put nc.codice into id_centro in both inserts, the batched one and the delete-and-reinsert one. If I changed only the first, the central row and the shop copy would hold different centre ids for the same record id, and whichever copy a report reads would disagree with the other. I'll also rewrite the comment so it no longer says the centre id is always '0'. I'm not adding a separate lookup by shop name inside the SQL, for example a subselect on the shop table. The code is already known here, and a subselect would tie the insert to a table that may not exist the same way on the shop side. nc.codice is concatenated as the other values are, but without escaping. It comes from the shop record, not from the caller's text, so I'm leaving it as is.

For edge cases: nc is already dereferenced for scriviInSql, but only inside the later block, so this change makes the first insert depend on nc being set as well. I still need to check how nc is obtained from the shop name passed in and what happens if no shop matches. The existing rows with '0' will keep that value. Whether old data needs back-filling is a separate question that I'm not handling here. I also need to check that elenco_cambio_pagamenti_new actually joins or maps on id_centro the way I expect.

The test should log a change for NEGOZIO2 with id_carscar 1001 and assert that a non-empty id comes back. It should then list changes over a date range that covers the logged timestamp and pick the single row for 1001. That row should show puntovendita as NEGOZIO2, along with the payment type and operator saved. Ideally it would also confirm that the shop-side copy carries the same centre id.